In the custom context menu, an item's icon comes from an icon lookup. When that lookup returns a relative name, the icon is resolved against the wrong place, or it fails when the file is missing. Relative icon names should resolve against the program's own folder. An item whose icon file is absent should simply show no icon.

Right now the row builder calls XCertificatesetAllLocalFiles.GetIconPath and passes the result to Uri.TryCreate with UriKind.RelativeOrAbsolute. Any non-empty string turns into a Uri, so a bare relative name becomes a relative Uri and goes straight into a BitmapImage. That image has no sensible base to resolve against. It also never checks whether the file exists, so a missing icon probably shows up as a broken image or a load error rather than no icon.

My fix is to try an absolute parse first. If that fails, I join the name with AppDomain.CurrentDomain.BaseDirectory. Before joining, I trim leading slashes and backslashes, because Path.Combine would treat a rooted second part as the whole path and drop the base. I add the Image only when the Uri is not a file Uri or when File.Exists confirms the local path. Non-file absolute Uris, such as pack or http ones, pass through unchecked, because File.Exists means nothing for them. A test should cover four cases: a relative name whose file exists in the base directory, the same name with a leading slash, a relative name with no file (no Image child added), and an absolute non-file Uri (still added).